The embedded web browser control misbehaves in several ways. When a page navigates to a local file, the control launches that file with the system's default program, and links clicked on a page can hand file addresses to the system opener too. File navigations should simply be blocked, and only web links should go to the system browser. When there is no connection, the default page is set anyway, and it is then cancelled as it navigates. Link handlers pile up each time a document loads. The navigation timer keeps running after the control is disposed.

Right now OnNavigating cancels any file-scheme URL and then passes it to FileHelper.StartProcess. So a page that redirects or links to a local file gets that file opened by whatever program the system has for it. Tag_MouseUp also starts any absolute URI it pulls from an element's outer HTML, and that includes file URIs. I want both paths to stop starting files. In OnNavigating the cancel stays and the StartProcess call goes. In Tag_MouseUp I exclude Uri.UriSchemeFile, so only web links reach the system browser. I prefer this to filtering in MakeUri, because MakeUri is also used for the default page. A local default page must still load there.

That is also why the default-page path is checked by scheme. A file URI is always assigned to Url. A web URI is assigned only when CheckConnection is true, because without a connection OnNavigating would cancel it straight away. The fallback after that block stays as it is.

The AREA and A elements get Tag_MouseUp attached every time the document-completed handler runs. If the same elements are seen again, the handler stacks and fires several times per click. Removing it first and then adding it keeps exactly one subscription. Dispose disposes only components, and navigationTimeOut is not among them, so I dispose it when disposing is true. The download client's timer needs the same treatment. The tests should check that after navigating to an unreachable address and then disposing, the timer no longer runs. The old test expected a file navigation to reach the opener. It should now assert that the navigation is cancelled and that no opened marker file appears.